In the loop that averages model results per sample, the local flag that marks a sample as failing the series filter is named `bfilter`. The name does not say which way it points. A reader cannot tell whether true means the sample passed the filter or was rejected by it, and the flag drives both which values are averaged and the "F" letter added to the column header. Please give it a name that makes its meaning obvious. Averaged values, header letters and every other behaviour must stay exactly as they are.

Inside the per-sample loop, where `spc.l_samplename[i] == n`, a boolean starts out false. It becomes true only when `flag_filter_series` is set and `ApplyFilter(preserie.samples[i].Spect, selectedfilter)` returns false. So true means the sample was rejected by the filter. The flag then gates every model family: PLS-style `models`, `localmodels`, `mlrmodels`, `svmmodels`, `annmodels`, `calcmodels` and `pcamodels`. When it is set, nothing from that sample goes into `l_val`, and an "F" goes into the matching `header_ave` entry. For the first family the order of checks is F, G, N, then E.

The only problem is the name. `bfilter` reads like "the filter is on" or "passes the filter", which is the opposite of what it holds. Expressions such as `!bfilter && ...` make readers stop and trace the assignment to work out which samples get averaged. A name that states the condition, `failsFilter`, makes `!failsFilter && value in range` read as it should: keep the value if it passes the filter and is inside the model's range.

I will rename the variable and not restructure the logic. I could invert the flag into something like "passes filter" so that the guards lose their negation. That would mean flipping every condition, including the `failsFilter && !header_ave[...].Contains("F")` checks in the else branches, and each flip is a chance to get one wrong. A straight rename cannot change behaviour. I also see that the `calcmodels` else branch tests the flag again even though it can only be reached when the flag is true. That check is redundant but harmless, so I will keep it to keep this a pure rename.

The change is mechanical, but every use must change together: the declaration, the assignment, the guard and the F-letter check in each model loop, and the `pcamodels` loop. The `pcamodels` loop goes on past its opening guard, so I need to look at its else branch and anything after it for remaining uses of the old name. The compiler will catch a missed one as an undefined identifier. I also need to make sure no other local called `failsFilter` exists in an enclosing or nested scope of this method, because C# rejects that kind of shadowing. No other file should refer to this local.

For edge cases: when `flag_filter_series` is false the flag stays false, and only the range and outlier checks decide the outcome, the same as before. When a sample fails the filter, its F letter is still added at most once per column because of the `Contains("F")` guard. The else-if chain means that for such a sample no G, N or E letter is added on its account when its F letter is added. None of this depends on the name.

Tests should pin down that the behaviour is unchanged. I would run a series where some samples fail the selected filter and others fall outside a model's Min/Max or over `GHlimit`/`NHlimit`. Then I would check that `l_val` for each model column holds only the in-range values from samples that pass the filter. The `header_ave` strings should carry the same letters in the same order as before, with F only on columns where a filtered sample appeared. I would also run one case with filtering turned off, to show that no F appears and all in-range values are kept.